In the sweep parameter editor, entering a value that is not numeric, such as an expression or an enum name, can fail because it is forced through a numeric conversion. Undoing back to an empty value also leaves a stale lookup string behind. Both should work cleanly.

Before it normalizes a non-empty converted value, SetValue calls Convert.ToDouble(newValue) and checks Double.IsInfinity on the result. Convert.ToDouble throws on strings that are not numeric, so any non-numeric text stops this path with an exception. What the check really means is "skip normalization only when the value is an infinity". I'll keep that meaning and make it tolerant: try double.TryParse on Convert.ToString(newValue), and skip normalization only when parsing succeeds and the result is infinite. Anything that does not parse now goes to SweepLoopUtilities.GetParsedValueOrDefault, just as finite numbers do.

Undo calls SetValue with the saved state. When that state is null or an empty string, the parameter's LookupString is probably not cleared, so an old lookup survives. Before delegating, I'll set it to string.Empty through SetValString on the PropertyObject. A test should show that non-numeric input normalizes without throwing, that "Infinity" is left alone, and that undoing to empty clears the lookup.